Experience tickets carry an integer `experience_type` that says what the ticket boosts: footballer experience, club experience, guild points, combined kinds, or everything. Today that value is only a bare number. Code that reads ticket data needs named, meaningful values for these kinds so that it can branch on ticket type readably and consistently.

ExperienceTicketsData derives from DataBasis and has a serialization constructor that hands off to SerializeHelper.Constructor. The ticket type probably arrives as an integer field in the server data, and any logic that depends on it would have to compare against magic numbers. I want to give those numbers names in one place, next to the data class that owns the field. So I am nesting an enum in ExperienceTicketsData rather than adding a separate file or scattering constants. The first member is pinned to 1, and the rest count up implicitly, so the order must match the server's numbering exactly.

The two combined kinds pair player with club and club with guild. There are also two "all" variants whose difference is unclear from here, so I am keeping both and adding only a comment. Callers that will switch on the type, and that probably live elsewhere, need updating to cast and use it. A test should check that each member's integer value lines up with the server's experience_type codes, starting at 1.